After the hero dies while positive gravity is on, the respawn fade brings gravity back down, but the gravity state and the "G" label do not fully come back. The gravity manager should be back in its Negative state with level -1.5 and the label reading "-1.5G", just as at level start. That way the HUD and the gravity controls match what the player feels after a respawn.

GravityManager.Reset, which the game manager calls during the fade, sets the level to -1.5, clears the rotation and then sets gravity straight to 20.715 down. It never touches the state. If the player died in Positive, the -1.5 is probably clamped to the Positive band, so the level, the label and Gravity.state stay wrong even though the gravity vector is right. Awake already sets the state before the level, so I'll follow that order in Reset and call SetGravityState(State.Negative) before SetGravityLevel(-1.5f). I prefer this to making SetGravityLevel infer the state from the sign, because that would change how every button press behaves. Deaths in other states probably benefit from the same fix.

The test loads DEMO_A2, presses the positive gravity button, waits, and touches Lava. It then polls for up to 60 steps of 0.1 until gravity.y drops below -20. It checks -20.715 on y, State.Negative, level -1.5 and the "-1.5G" label text.